The player health script carries a lot of redundant noise. Nearly every scene lookup and every leaderboard call is spelled out with a full `UnityEngine.` prefix, and the health-bar ratio has a float cast it does not need. Other code in the project already uses the short forms, so this file reads inconsistently and is harder to scan. The lines are long, and the death sequence is already dense with scene lookups. I want this file tidied to match the rest of the codebase with no change at all in game behaviour: health bar, death and game-over flow, sounds and score reporting.

The script already uses `MonoBehaviour`, `Mathf`, `Vector3`, `AudioSource` and `Application` unqualified, so the file evidently imports the `UnityEngine` namespace. Even so, `Start` and the long death routine write `UnityEngine.GameObject.Find(...)` everywhere. The leaderboard block writes `UnityEngine.Social.localUser` and `UnityEngine.Social.ReportScore`. These prefixes add nothing the compiler needs. They just make the lines long, in a routine that already looks up "Character", "mainCamera", "Enemies" and several game-over text objects over and over.

My plan is to drop the `UnityEngine.` prefix from `GameObject` and `Social` everywhere in this file. `UnityEngine.UI.Image` and `UnityEngine.UI.Text` stay fully qualified, because nothing suggests the file imports `UnityEngine.UI`, and stripping those would break the build. `System.Exception` in the catch blocks also stays as it is. I am not going to add new imports just to shorten those names, because the goal here is only to remove prefixes that are already redundant.

I could also cache the repeated `GameObject.Find` results in locals, which the code plainly invites. I'm holding off on that. It changes how failures surface inside the try blocks. For example, the Destroy fallback calls `Find("Character")` again inside its catch, and the enemy loop calls `Find("Enemies")` on every iteration. I'd rather keep this pass purely cosmetic so it can be reviewed at a glance. Caching can come as a separate change.

The health ratio is the one spot where I have to be careful. `healthPercent` is computed as `(float)health / (float)maxHealth`. I'm only removing the cast on the divisor. The cast on `health` stays, so the division is still done in floating point whatever the type of `maxHealth` is, and the bar's `localScale` and the 0.02 floor via `Mathf.Max` behave exactly as before. If I removed both casts and `health` and `maxHealth` were both integers, the ratio would collapse to 0 or 1. So in the related cleanups elsewhere, especially the enemy health bar ratio, I still need to check each division and make sure at least one operand ends up as a float.

The other files touched with this one show the same pattern. The boss-kill achievement and damage numbers in `Shooting` move to short `Social` and `GameObject` forms. `Loadout2` already uses `Social` unqualified, which confirms the short name resolves to Unity's type here. I should still confirm that no project class called `GameObject` or `Social` could shadow the Unity ones. If one did, these calls would silently bind to it, or the build would fail.

There is no logic to unit-test. What matters is that the project compiles and that play behaves the same. A quick check should confirm that the player health bar shrinks in proportion as damage is taken and never drops below its minimum width. On death, the enemies should be zeroed, the character destroyed and its scripts disabled, the death sound should play at the reduced volume, and the game-over HUD should show the level, the high score and the "NEW HIGH SCORE!" text when appropriate. On a mobile device with an authenticated user, the three leaderboard reports should still be sent.